If a caller asks the plugin's measurement configuration to edit or create device settings, or whole MAI settings, without passing existing settings, the configuration dialog still opens and the user can confirm it. The result is lost, though: the call reports that the user did not cancel but gives back no settings. "Create" with no input settings should return the settings the user just set up, so callers can actually create a configuration from scratch.

Today, when EditOrCreateDeviceSettings or EditOrCreateMAISettings receives null settings, it passes the null straight into FormConfigureDevice.Show or FormConfigureAllDevices.Show. Those dialogs then build a private object with MAISettingsDevice.Create or MAISettings.Create and edit that. On OK they copy back only when ARSettings is not null, and the doc comment even admits the caller never gets the result back. So "Create" throws away what the user entered. I could have the forms return the object they create, but that changes their Show signatures. Instead, the plugin creates the settings itself from PropertiesDevice or Properties when SettingsDeviceToEdit or SettingsToEdit is null, and passes that object in. The existing edit-in-place path then fills it, and it is probably what gets reported as written. Because the forms then always get a non-null object, I can drop their null branches and the "ARSettings != null" checks and shorten the doc comment.

For tests, I am pulling the timer that drives the dialog into a helper that picks index 1 in comboBoxRunningmode ("Master") and clicks the accept button. The existing edit test can then also check that the edit really landed (RunningMode 1, same object). A new test calls both create methods with null and checks that the returned settings carry RunningMode 1, for the device case and for Devices[0] of the full settings.